The "我发起的" (my started flows) list and its count in the navigation totals pick up instances that the user did not start. Within the first step, a task that has been passed on (sent back from a 前加签 signer, or 转交/redirected to someone) also has no previous task. Whoever sent it then looks like a starter. Signers and people who hand a first-step task along see the instance under their own started flows, and the starter's count goes up more than once. Each instance group should appear once, under the person who actually started it.

Today GetMyStartList and the count query both treat any RF_FlowTask row with SenderId equal to the user and PrevId equal to Guid.Empty as a "started" flow. That rule only holds if the very first task is the only one without a previous task. In the first step, though, 前加签 returns, 转交 and 指派 create further tasks that also carry an empty PrevId, and their SenderId is whoever passed the task on. So the signer gets an entry for the same group. The starter can also get duplicates, which inflates task_myflow.

I want to pick exactly one row per group: among tasks in the same GroupId with the same PrevId, the earliest is the start task. I order by Sort, then ReceiveTime, and as a tiebreaker for rows created in the same second I put the row where SenderId equals ReceiveId first, since the starter's own task is sent to themselves. A correlated subquery with LIMIT 1, shared as one constant, keeps the list and the count in agreement. The shared subquery refers to the outer row as T, so the count query has to gain that alias. I'd rather do this than filter on TaskType, because I'm not certain which type values the returned or redirected tasks carry. The ordering already reflects creation.

The test should save a flow as admin, add a 前加签 in Step1 for user, have user submit back, and have admin redirect to user. It should then assert that the group is absent from user's started list, appears exactly once in admin's, and that task_myflow rose by exactly one.